Deleting a removed transfer's stored file still sends the storage request to a fixed backend address. It ignores whichever backend the client is configured for. On any other deployment, the object cleanup fails, and the transfer stays pending and is retried indefinitely. Cleanup should target the configured backend.

Right now, the removal pass sends a DELETE for the transfer's object_path to a hard-coded storage URL under /storage/v1/object/doto-files. Only after that delete succeeds does it mark the transfer "removed". Storage validates the URL before attaching the token. It accepts https only, on one of two hosts, with a path under /storage/v1/. I am changing the official host there to come from new Uri(BaseUrl).Host, so the fixed address here would still not pass that check unless it happens to equal BaseUrl. I'll build the URL from BaseUrl + "/storage/v1/object/doto-files" instead. That matches how AssistantUrl is already composed.

The ordering stays as it is: delete first, then mark removed. A failed StorageOK leaves the record to retry on the next pass. A test should confirm that the DELETE goes to the configured BaseUrl host with the prefixes body. It should also confirm that a non-success response leaves the transfer unmarked. I still need to check whether other Storage call sites use fixed addresses too.